In GridManager's FatchID, the loop that builds Constant.ROAD_LIST uses vague local names. `tempob` holds the RoadBlock being built, and `tempD` holds its direction string. This makes the loop harder to read and review. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same blocks, same order, same fields set.

The method declares a RoadBlock variable, `tempob`, near the top. The loop runs from index 1 up to but not including `Point.Count - 1`. Each pass creates a new RoadBlock in `tempob`, sets its ID from `PathDraw_Manager.instance.Point[i]`, and uses that ID to find the GameObject. It then derives a 3D key via `GetId` and takes the direction from `Directions[i - 1]` into `tempD`. It asks `CheckIsRoad` whether the block is a road, sets that flag, and appends the block to `Constant.ROAD_LIST`. The names `tempob` and `tempD` tell a reader nothing, even though the object is the main thing the loop produces. I'll rename them to `block` and `direction`. That is a purely local rename within this method.

One other option is to declare the RoadBlock inside the loop, since a fresh instance is created every iteration anyway. I'll keep the declaration where it is so this stays a name-only change with no shift in scope. Before picking `block`, I still need to check whether the rest of FatchID, especially the ID-gathering loop above, uses a local with that name. `roadblock` and `_roadblock` already exist, so `block` stays distinct from both. No test should change. Existing behaviour around ROAD_LIST contents and order should simply still hold, and a compile check will confirm every reference was updated.